Our UI tests must wrap every click that opens a modal screen or a message box in a small helper that defers the action with BeginInvoke. Without it, the step blocks inside the dialog and the test hangs. The helper is easy to forget and clutters every step: menu clicks, button presses, grid cell clicks. I want test steps to perform clicks directly, such as PerformClick or clicking a cell, and still have the next form's steps run against the dialog. This should hold for the G080 service-provision output tests and any tests written the same way.

Right now each step given to `ui.OnForm` runs synchronously. A click that calls ShowDialog does not return until the dialog closes, so the driver could never reach the next `OnForm` that is meant to drive that dialog. The tests work around this with a private `Post` helper that calls `c.BeginInvoke(act)`. It is used in `OpenG080` for `btnG080`, in `Press` after the `prepare` step, and twice in the cell-click test for `ClickCell` on rows that open `G071_SrvTeikyoInput01` and `G072_SrvTeikyoInput02`. The helper's own summary says modal-opening operations must run outside the step, and that burden sits on every caller.

Fixing this per test scales badly, and one missed `Post` means a hung test rather than a clear failure. So the driver itself should take care of it. It should probably run each step as a posted message on the form's loop, then wait for either the step to finish or a new form to become active before handing over to the next `OnForm`. That change belongs in `UiDriver`, which still needs a look. Once it is in place, `Post` can go, and the steps can call `PerformClick()` and `ClickCell` inline.

There are edge cases to keep. In `Press`, `prepare(f)` must still run before the click, in the same step. In the G080 step, the `Assert.Equal` on `SVC_YM` runs and then `ClickCell(f, 1, 2)` follows. The assertion failure and any exception thrown inside a posted step must still reach the test instead of being swallowed on the message loop. Steps that open no dialog, such as `SearchAll`, must still complete before the next step runs. The existing tests should pin this down. The menu must still open G080, the two cell clicks must still open G071 and G072 with the expected `pSrvTeikyoYM`, `pSyokisaiCityNo` and `pJksyNo`, and `CloseG080` must still finish without hanging.